When a second copy of the program starts while the first is still running, it should stop at its message. It should not carry on and write its own saved settings. The test suite must still build and run alongside this behaviour.

In this window test I use Process.Start to run xdotool, pressing shift, ctrl and alt before the checks and releasing them in the Finally block. Both calls use the bare name Process and rely on it meaning System.Diagnostics.Process. The work to detect a running first copy probably brings another Process name into scope for the test projects. Once that happens, the bare name becomes ambiguous or points at the wrong thing, and the tests stop compiling.

I could add an import alias per file. Writing Diagnostics.Process at each use is simpler and stays explicit, since VB resolves Diagnostics through the System namespace. I will do the same in the switch tests, including the StartProgram and EndProgram signatures. The keyup in Finally must stay, so the keys are released even when an assertion fails. The new switch test should pin the behaviour itself: the second copy is still running after a wait and its saved UseStartDate reads as empty.